The test scaffolding that fakes a Unity scene is too thin for anything beyond one clicked box. Each test has to create its own main camera, spell out every position as a full vector, and wire up dialogs and vehicles by hand. There is also no way to press a key. I want to cover the main menu (including the Escape exit dialog), vehicle selection, the level timer with its dialogs, and a drivable vehicle. That needs a shared scene setup that already has a camera, plus quick ways to build hidden objects, the game's dialog set and a full vehicle, and to send a key press.

Right now `Scene.New` reloads the level, clears PlayerPrefs and the recorded ads, Android calls and other captured state, and returns nothing. The main camera comes from a separate `MainCamera` helper that tests must remember to call. `Box` takes a `Vector3`. `Click` points the mouse at `Camera.main.WorldToScreenPoint` of the target and runs one frame with button 0 down. No helper sends keyboard input. Any new test for menus or levels would repeat the same dozen lines of wiring, and the Escape handling in the main menu cannot be reached at all.

Every click-driven test needs `Camera.main`, and the vehicle's `hcamera` needs it too. So I'll make `New` create the "Main Camera" object with the MainCamera tag and a `Camera`, and return it. Tests can then hang `mainmenu`, `GameDialogs`, `TimeController` or `SmoothFollow` straight on it. I'll delete `MainCamera` rather than keep it. Leaving it would invite a second object tagged MainCamera, and then which one `Camera.main` returns would be unclear. Because the camera sits at the origin looking along +z, a box at z = 0 would sit on the camera itself. So `Box` will take x and y with z defaulting to 10, which puts everything in front of the lens and makes layouts read like screen coordinates. The old Vector3 signature goes away, so callers using it need updating. The `System.Collections.Generic` import is then probably unused and can go.

I'll add three small helpers. `Hidden` is an object made and immediately deactivated, because dialogs, loading screens and inner cameras start off. `OnScreen` factors out the projection `Click` already does, so tests can aim the mouse without clicking. `Key` adds the key to both `Input.keysUp` and `Input.keysDown` and runs a frame. I still need to check whether `Host.Frame` clears those sets afterwards. If it doesn't, a key would stay pressed into later frames.

`Dialogs` builds the `GameDialogs` that level scenes hold. Its dialogs (success, failed, timesup, gameover, paused, allBG, loading) start hidden, and the gear, brake and race pads start shown. The cash text is a `TextMesh`. It also needs an object tagged "pause" parented under "excavatorcontrollers", since that is what the component looks up rather than being assigned. `Vehicle` builds a `CarController` body with a 2000 kg `Rigidbody`, an `AudioSource`, enginePower 100, four child wheels carrying `WheelCollider`, disks, a tyre, and gas/brake/gear pads as boxes. The gear pad gets a `SpriteRenderer`, and the controller gets forward and reverse gear sprites. It also gets camera and horn buttons, a hidden inner camera, a horn clip and a `Rotation`. It reads `Camera.main`, so it only works after `New`.

One detail needs care. The brake pad sits at (3, -1, 12), straight behind the gas pad at (3, -1, 10). Both land on the same screen point, so a click aimed at the brake probably hits the gas collider first. Any vehicle test that clicks the brake has to account for this.

Tests should pin down a few things. `New` leaves a usable `Camera.main` and returns that same object. A box at the default depth is hit by `Click`. `Key(KeyCode.Escape)` reaches the menu's key check and opens the exit dialog. A `Dialogs` setup followed by `Btn_Restart` asks for the same level, shows loading and records the interstitial. The level timer starts from the mission-start box and pauses through the pause button. The new menu and level test files use all of these.